The hand-written PrintMembers override on the ODataQueryParameters record casts each string property to object? before appending it. The casts add nothing and draw redundant-cast warnings. Tidy them up as part of a wider style cleanup, and keep ToString output exactly as it is.

PrintMembers first calls base.PrintMembers and adds a separator. It then appends each member as "Name = value". For Filter, Select, Expand, OrderBy, Search and Format it casts the value to object? first. Top, Skip and Count use ToString(), and I leave those alone. The six cast properties are probably string-typed, and I need to confirm that before I touch them. If they are strings, the cast only forces StringBuilder.Append(object?) when Append(string?) fits directly. Both overloads append the same text, and both append nothing for null, so dropping the casts cannot change the output.

If any of those properties turns out to be something other than a string, removing its cast could pick a different overload, for example one for a char array. That one I would keep or handle explicitly. This is purely stylistic, like the removal of redundant base. qualifiers and the formatting fixes being made elsewhere. A test should pin down the record's ToString output with every property set and with the string properties null, and show that both are the same before and after.